The search tab's list of countries and lots stays empty when the tab is opened. The catalogue's own lists are filled at start, but nothing passes them on, so the search tests have to fill the list by hand before choosing France. The search tab should fill its own country and lot list when it is shown, reading countries first and then lots. Leaving the tab and coming back after a search must keep the chosen entry and the results grid as they were. Without that, users find no countries to search on.

Today the test helper `Ouvrir` shows the form and then copies `Liste_Pays` and then `Liste_Lots_Thèmes` into `ListBox_Pays_Lots` itself, before switching to tab 4 and picking France. The application only refreshes that list in `ComboBoxPays_Change`, which runs when the record's country changes, so a user who opens the search tab first gets an empty list. I want that same routine to run when the search tab is shown, in the way `TabPageAlbums_Enter` does for the albums list. That lets the helper drop its manual filling and rely on the form.

The obvious hook would be `TabPageRecherches.Enter`, but under Mono a TabPage's Enter fires again each time focus moves between two controls on the page. That would re-read the list and could reset the user's choice during ordinary clicking. So I am hooking `Onglets.SelectedIndexChanged` onto `ComboBoxPays_Change`, and it leaves at once when the sender is `Onglets` and the selected tab is not `TabPageRecherches`. The routine should re-read the list only when the catalogue lists hold an entry it lacks. A return to the tab then keeps the current selection. While I am in there, the comparisons of the grid's first column with `Pays_Retenu` and of the two list selections need to be done as strings. The grid holds stamp keys, the retained value is a name or -1, and the years list holds numbers, so comparing them late-bound is fragile.

In the tests, `Ouvrir` gains an optional choice that defaults to "France", so later tests can open on a lot instead. The comment in the 1990 test was also wrong. Choosing 1990 with « Tous les Lots » is what wins there, not a lot Europa, and the assertions on `Texte_Temp2` and `TextBox_Résultat` already say "Tous les Lots". I am correcting the comment to match.

The new test needs to cover the regression the tab hook could cause. It runs a search (type 17, "1*"), switches to another tab, and comes back to tab 4. Then it asserts that `ListBox_Pays_Lots` still has France selected and that the grid still shows "12" and "13". The existing tests, now running without the manual filling, cover the fact that the list fills itself on first display.